Code elsewhere in the game uses some enum names that the shared enums do not define: a default action state, a lowercase "none" effect, a "no login" login type, "Dia" for the gem product, and a slot-count sentinel. The project needs these names to build, and each must mean the same as the existing value it stands for.

Today ActionStateType stops at BaseAttack = 3 and EffectType starts with None = 0. LoginType starts with eGuest = 0, ProductType has Gem = 2, and SlotType ends at weapon = 5. Callers that use the other spellings will not compile. I don't want to rename the existing members, since many places already use None, eGuest and Gem. So I'll add aliases that take the same underlying value: Default = None, none = None, eNone = eGuest, and Dia = Gem. For SlotType I'll add an implicit max after weapon, which makes it 6. That is probably meant as a count for sizing arrays.

Aliases have side effects. A switch cannot have case labels for both a name and its alias, because the values are the same. ToString on a shared value may give either name. Enum.GetValues returns the shared value more than once. Any loop over SlotType's values will now reach max as well, so those loops still need a look. The new LoginType alias means a default of 0 read as a login type is still a guest. Tests should check that each alias equals the value it stands for, that max is one past weapon, and that the values already in use are unchanged.